The inventory GUI builds its set tabs, food slots, mead slots and ammo slots from bare literal 3s. Other files repeat the same 3 for sets and ammo, 8 for quickslots and hotbar width, and 9 for custom slots. Nothing links these copies to each other or to the slot layout they describe. If one count ever changes, some loops and arrays keep the old value, and the UI ends up with missing tabs or slots, or with index errors. I want every one of these sizes to come from the single place that defines the slot topology, so each count is stated once.

Right now the inventory GUI sizes s_tabs as a three-element array and loops to 3 when it creates the set tabs. The food, mead and ammo placement loops also run to 3, and the ammo loop calls Topology.AmmoSlot(i). The food and mead loops rely on GearSlot.Food1 + i and GearSlot.Mead1 + i, so their bounds have to match the number of consecutive enum values starting at Food1 and Mead1. Four of these loops share the literal 3, but it means four different things: set count, food slots, mead slots and ammo slots. A quick edit could easily change the wrong one.

Topology already owns the slot mapping, through AmmoSlot, QuickSlot, Cell and Width. That makes it the natural home for named counts: SetCount, FoodSlotCount, MeadSlotCount, AmmoSlotCount, QuickslotCount and CustomSlotCount. I am not using a single shared constant for every 3, because that would hide the fact that these are independent. I am also not deriving counts from array lengths, because each array would then become a source of truth of its own. The tab loop should use SetCount both for the array size and for the loop bound, so those two stay tied together.

The same literals appear in other places: config arrays and the next-set wraparound in the plugin, the set loop in the teleport check, the ammo-slot search in Equipment, the grave set bound, the auto-eat slot lists, and the BowAmmoOverlay strips and rows. The set switcher also has a bounds check and the cell key cell.y * 8 + cell.x. All of these should move to the named constants in the same pass. Some hard-coded text still says "three" or "8-column", and it needs a look later. A useful test would check that each count equals the number of matching GearSlot entries and that set bounds still reject values equal to SetCount.